Playlist entries lose their full file path. The engine is given only a file name, so a song shown by its title rather than its file name, or one stored outside the expected folder, can't be found when the playlist is saved or a track is loaded. Saving and loading should use each entry's real path.

Right now two places build the path from the item's display text through System.IO.Path.GetFileName. One is the loop that rebuilds the engine playlist with DJStudio.PlaylistAddFile. The other is the code that loads the first selected item and passes it to AutoLoading. That only works while the Text is a file name or path. Once the view shows a title like "Song title", GetFileName returns the title. Even when the text is a path, the folder is thrown away. Items already carry the full path in Tag, and the existing test sets it that way, so I'll read CStr(Item.Tag) in both places. Cleaning up the text further would still lose the directory.

If Tag is Nothing, CStr gives an empty string. The load path still skips that case through its Path <> "" check. The save loop has no such guard, so whether every entry sets Tag when it is added still needs a look. The test should add an item whose text differs from its file name, with Tag set to a full temp path, close the form, and check that the saved playlist contains the full path.